The template-matching code reads HALCON results in a misleading way. The score tuple is named score_ptr, which suggests a pointer even though it is an ordinary HTuple. The row, column and score values also carry explicit (double) casts that do nothing. This noise makes the matching path harder to read and review. Clean it up so the code says what it does, with behavior unchanged.

Right now the matcher reduces the image to Roi and calls FindShapeModel or FindNccModel, depending on IsShapeModel, asking for at most one match. The results land in iRow_T, iCol_T, Angle and score_ptr. An empty score tuple means no match reached minScore, so the method returns false. Otherwise it reads .D from each tuple, converts the angle from radians to degrees, and returns true. The name score_ptr is misleading, because nothing here is a pointer. Its neighbours already use the _T suffix for tuples, so score_T fits the local convention. The (double) casts on iRow_T.D, iCol_T.D and the score's .D are redundant, since .D already yields a double.

I'm renaming the variable and dropping the casts rather than restructuring anything. The control flow, the empty-tuple check, the FindShapeModel and FindNccModel arguments and the degree conversion all stay exactly as they are. The same redundant-cast pattern shows up in the ROI construction code, around the angle expressions passed to GenRectangle2 and GenMeasureRectangle2. Those expressions are already double arithmetic, so I'm cleaning them at the same time. This is purely cosmetic, so a test only needs to confirm that match results are identical: same row, column, angle and score on a known image, and still false when nothing reaches minScore.